Annulling a goods receipt (entrada de mercancía) does not take its lines off the inventory balance correctly. The purchases total for each warehouse, month, cost centre and reference should drop by the annulled quantity, so that stock reports stay accurate after a receipt is voided.

In the annul routine of EntradasMercancia, the detail record is declared as CapaDatos.TBLDETALLESCOMPRAS, which is the purchases detail table and not the one that holds receipt lines. When a balance row exists for the key (bodega, mes, ccostos, referencia), the code sets .Compras to .Ventas minus the line quantity. That replaces the purchases figure with sales minus quantity, which corrupts the balance. There are two causes: the wrong detail type, and a typo that reads the wrong field. I'll switch the declaration to CapaDatos.TblDetallesEntradasMercancia, which probably matches where receipt lines are stored, and compute .Compras from its own current value. I'll leave unchanged the rule that nothing happens when no balance row exists. I still need to check that the new detail type exposes Cantidad, Ccostos and Referencia with the same names and loads lines the same way.

A test should seed a kardex row for a reference, register and annul a receipt with a line, and check that Compras dropped by exactly that quantity while Ventas stayed the same. It should also check that the lines are recorded in the history.